The shared analytics contract now includes the digital ordering events: cart views, checkout steps, item lists in add-to-cart and purchase, promo codes, QR orders, modifiers, combo steps and payment method choice. The Facebook analytics helper does not cover these yet, so it no longer fits alongside the other trackers. It needs to accept every one of these calls. The few that Facebook already reports should still reach Facebook: add to cart, purchase, sign-up and upsell click. The rest should be accepted quietly, so digital ordering screens can report once to all trackers without Facebook-specific handling.

Today the Facebook helper is an abstract class that turns a few app moments into Facebook events through its abstract SendEvent. It has TrackAddToCart taking a single price, TrackPurchase, TrackUserRegister and TrackUpsell, which sends "cart_upsell_click". The new calls probably come from an extended interface in SyveTor.Core.Analytics, since the Firebase helper is gaining the same set with an AnalyticItemStructure parameter from SyveTor.Core.Model. So this class needs the same signatures, and that namespace has to be imported.

Facebook gets no new event names. I forward the new calls to the existing ones. TrackAddToCart with a list calls the single-price overload once for each item's ItemPrice, so an empty list sends nothing. I don't know whether an item carries a quantity that would need multiplying; that is worth a look. PurchaseAction goes to TrackPurchase with the total only, and tax, shipping, payment type and the online flag are dropped. TrackSignUpAction goes to TrackUserRegister and ignores the method. TrackUpsellItemClick goes to TrackUpsell with the item name. All the other calls, from AppOpenAction through TrackSelectPaymentMethod, become empty bodies. I could add real Facebook events for them, but nobody has asked for that, and empty bodies keep Facebook's reporting as it is. Unlike the Firebase side, I leave these methods non-virtual, because the Facebook subclasses only supply the send and flush primitives.

A test should use a small subclass that records SendEvent calls. It should check that a two-item add-to-cart produces two add-to-cart sends, that a purchase produces exactly one, and that an upsell click still sends "cart_upsell_click". It should also check that the no-op calls, such as ViewCartEvent or TrackQrOrder, send nothing. Any remaining implementers of the contract still need checking so the build holds.